The Template attribute on model classes only takes a resource base path and a grid XAML file name. It needs to accept a third value so some models can carry extra template information. Every existing model, such as FReportTemplate and FReportBody, must keep loading exactly the grid template it uses today.

Right now each model, for example FReportTemplate and FReportBody, marks its grid layout with Template(basePath, fileName). The base path is a pack URI into Module.ReportXlsx or Module.JalleRix, and the file name is something like reportTemplate.grid.xaml. The attribute constructor is being given a third parameter, and I am not giving it a default. So every existing usage has to change, whether written as Template or as TemplateAttribute. The report models here change, and so do the ones under WandH, FactorSetting and Semi.

I considered an overload or an optional parameter, which would leave call sites untouched. I prefer to pass null explicitly at each site. That makes every model show that it deliberately opts out, and a missed site fails to compile.

The key edge case is null. Wherever the attribute is read, null has to mean "behave as before", and I still need to check those readers.

A test should load one of these models, such as FReportBody. It should check that the resolved template is still base path plus reportBody.tree.grid.xaml, with no new failure caused by the null.